When a crosswalk has a facility-specific gender entry, adding an account-wide gender entry afterwards throws a duplicate error. Account-wide lookups can also return the facility entry instead. Account-wide and facility entries of the same code type need to coexist and resolve independently, whatever order they are added in.

The single-argument indexer, this[code], finds the first CrosswalkEntry whose codeType matches and ignores facilitySpecified. So when a facility entry comes earlier in the list, it counts as the account-wide entry. Add checks for duplicates with the same lookup it uses for reads. Adding the account-wide entry after a facility one therefore hits the existing facility entry and throws InvalidOperationException. Reads that fall back to the account-wide entry can pick up the facility mapping too. I'm fixing the lookup itself by requiring !entry.facilitySpecified. That way reads and the duplicate check both get correct again without adding a separate check in Add. I also drop the comments that describe the old behaviour.

The integration test currently adds the account-wide entry first, so it never hits this order. I'm moving the facility 7 entry ahead of the account-wide one. The test should still save and reload the crosswalk, then confirm that facility 7 resolves "m" to "Man", the account-wide entry resolves "M" to "Male", and the default "Unknown" applies when nothing matches.